Forms compiled as dialog boxes for the Windows Forms target come out with the wrong border. They should get the standard fixed dialog border, so they look and behave like real dialog boxes, without resizing grips or a tool-window frame, instead of the border style they get now.

When FormType is FormBase.FormTypes.DialogBox, the generated InitializeComponent loads the integer 6 and calls Form::set_FormBorderStyle. The comments around it say the goal is to disable the border and that this value applies only to dialog boxes. Neither is true. In the FormBorderStyle enum, 6 is SizableToolWindow, not a dialog style, and "no border" would be None. The value a dialog needs is FixedDialog, which is 3. So the fix is to emit 3 and correct both comments so the number is explained. I am keeping the raw Ldc_I4 with the enum's integer value because that is how this emitter already passes the valuetype argument. There is no need for a symbolic lookup here. The branch still runs only for dialog boxes, so other form types get no explicit border style, just as before.

A test should build a WinForm program with a DialogBox form, compile it, and check that it compiles with no errors. It should then check that InitializeComponent loads `ldc.i4 3` right before the set_FormBorderStyle callvirt.